When the ranking is by amount and tax is included, the list is still ordered by the tax-exclusive amount. The ranks can then disagree with the amounts displayed. Separately, the print preview window opened from this screen stays open after the screen is disposed. Ranking should follow the measure actually used, and closing the screen should close its print window.

Right now the order clause uses 数量 when g_byQuantity is set and 売上高 in every other case. The comment above it says this ordering is the input CalculateRank expects and must match the ranking measure. When tax is included, the measure SetData takes is probably the tax-inclusive amount, so ordering by 売上高 can give ranks that are out of step with the figures shown. I'll branch on g_TaxExclude: keep 売上高 when tax is excluded and use 売上高税込 otherwise. I also need to check that the query actually selects 売上高税込 under that alias.

Separately, the other screens now call printForm.Show() with no owner. That means a print window no longer goes away along with its parent. So in Dispose, when disposing is true, I'll close printForm if it exists and isn't already disposed. A test should confirm that the tax-inclusive ordering yields ranks that are monotonic in the displayed tax-inclusive amount, and that disposing the control closes an open print window.